After the first drag in a road graph editing session, later drags stop producing their own undo entries, because the "command already recorded" state is never reset on mouse-up. Each mouse-down-drag-mouse-up gesture should record exactly one undo step, so users can undo edits one at a time.

Right now the recording path sets _initializedCommand to true, calls Container.UndoRecord with _currentCommand, and then immediately sets _currentCommand to null. UpdateUndo only resets anything when _currentCommand is non-null and the raw event type is MouseUp. On that path _currentCommand is already null, so the reset never runs. _initializedCommand stays true for good, and the next gesture probably skips recording. The existing comment even points this out, as though it were intended.

The smallest fix is for UpdateUndo to test _initializedCommand directly. That flag is what marks an open, already-recorded gesture. I'd rather not keep _currentCommand alive until mouse-up just to satisfy the old check. It has to be cleared right after recording, so I'm keeping that as is and updating the comment to match. UpdateUndo still reads Event.current, so it must only run inside IMGUI event handling. A test should cover two drags in a row and check that each one records its own undo entry. It should also check that a mouse-up with no recorded command leaves the state alone.